The job health monitor's code is hard to read because many local variables have misleading, misspelled or meaningless names. The array holding successful jobs with errors in their logs is called "PotentialHung", which suggests a hang rather than an error. Elsewhere there are names like properties2, diff1, diff2 and temp_path, plus typos such as "Succssful" and "Erro". Please rename these so each name says what the value holds. It matters because the three alert categories get mixed up when reading or changing the code. Behaviour, configuration keys and the email content must stay exactly as they are.

The main method collects several arrays of DataRow from a single snapshot of job details. Three of them are clear: stopped jobs, running jobs that may be hung, and pending jobs past the SLA. The fourth is filled from GetJobsInSuccessModeWithPotentialError, sits behind the EnableGetJobsInSuccessModeWithPotentialError setting, and is passed to CreateEmailBody, yet it is named jobsSuccessfulWithPotentialHung. That is the worst naming problem here, because it lets someone reading the email logic confuse the "successful but errored" category with the hung-job check. The same confusion appears inside CreateEmailBody, where the loop variable over jobsSuccessfulWithPotentialErrorDT is called jobsSuccessfulwithPotentialHung.

The other names are weak for smaller reasons. In the hung check, properties2 holds the semicolon-split OrchestratorHungJobExceptionProcessNames setting. diff2 is the time since the last log row, compared against HungMinuteSetting. In the pending check, diff1 is the time since CreationTime, compared against PendingMinuteSetting. In IsJobHung's catch block, temp_path is really the LogFilePath prefix. In GetJobsInSuccessModeWithPotentialError, the list is misspelled jobsSuccessfulWithPotentialErroDT and the loop variable jobsSuccssful. None of these cause bugs, but together they make the file hard to scan.

I am keeping this to local renames only: jobsSuccessfulWithPotentialError, hungJobExceptionProcessNames, timeSinceLastLog, timeSinceCreation, logFilePath, jobsSuccessfulWithPotentialErrorDT and jobsSuccessful. I could also tidy the logic, for example by reading the exception list once instead of on every running job, or by guarding against a missing setting, which the comment says makes Split throw on null. Either of those changes behaviour, so it belongs in a separate change. The same goes for the console output, which says "Errored before execution" in a console message although the method checks for errors at the end. That message is output, not an identifier, so it stays as it is.

Scope matters for a rename like this. Every name involved is a local or a loop variable, so nothing outside the file binds to them. Method names, configuration keys and DataRow column names ("Name", "Key", "JobKey", "EndTime", "Info") stay as they are. In the main method, the renamed array has to change in every place it appears: its declaration, where it is assigned from GetJobsInSuccessModeWithPotentialError, the null-and-length check in the send-email condition, and the argument passed to CreateEmailBody. The argument stays in the third position, so it still binds to the jobsSuccessfulWithPotentialErrorDT parameter. One edge case is that the new loop variable name in CreateEmailBody must not clash with anything in scope there. The parameter carries the "DT" suffix and the main method's local lives in a different method, so jobsSuccessfulWithPotentialError is free. Likewise, the list in GetJobsInSuccessModeWithPotentialError now shares its name with CreateEmailBody's parameter, but they are in separate methods, which is legal.

I also need to confirm the program still compiles and that every use of each renamed identifier is covered. The conditions in the catch block, the HungMinuteSetting comparison and the PendingMinuteSetting comparison all keep the same operators and the same configuration reads.

A test should pin down that the output does not change. Using a DataTable with one job in each state, the email body HTML should be identical before and after the rename. Each category should depend only on its own switch, so disabling EnableGetJobsInSuccessModeWithPotentialError still leaves the array null and still skips that row in the email. A running job whose Name exactly matches an exception entry should still not be checked for hanging.